When the hero awakening screen is set up more than once on the same instance, for example when it is reused for a second hero, it shows leftovers from the earlier run. Hero cards stack up under the before and after anchors, and star icons lit for a higher-star hero stay lit for a lower-star one. Each setup should show only the current hero's cards and exactly the stars that hero held before awakening.

Right now the star setup loops only while i is less than both stars.Length and hero.Star - 1, and it only ever calls SetActive(true). Anything lit by an earlier setup stays lit. So after showing a 5-star hero, a 3-star hero still shows stars[2] and stars[3]. SetBefore and SetAfter have the same kind of problem. Each one instantiates the prefab, parents it under anchor0 or anchor1, and never keeps the instance. A second call adds a new card on top of the old one.

For the stars, I'll walk the whole array and set each one to i < hero.Star - 1. That lights the right stars and turns off the rest, including every star when Star is 1 or lower. For the cards, I'll keep the instance in mBeforeCard and mAfterCard and Destroy the old one before making a new one. I could instead clear all children of the anchors, but that would also remove anything the prefab layout puts under those anchors on purpose. Tracking our own instances only touches what we created. Destroy is deferred until the end of the frame, so the old card is briefly still there, which looks harmless here. A test should set up a high-star hero, then a lower-star one, and check the active star count and that each anchor holds a single card.